The settings panel has two key-binding rows: the menu key on the general page and the optional spore-bomb rescan key. They do not keep separate capture state. After clicking one row to rebind, switching pages and clicking the other sends the pressed key to the wrong setting, or leaves a "press a key" prompt showing where it should not. Each row should capture only for itself, so a rebind changes only the row that was clicked.

Right now both calls to KeyComboBindRow pass `this`, the DangerWarningPanel, as the last owner argument before the hint text. The helper probably uses that argument as the key for its "waiting for a key" state. Since both rows share the same panel instance, they share one capture slot. Clicking the menu-key row, moving to the spore-bomb page and clicking the rescan row can leave that slot claimed by the menu-key binding. The next key press could then overwrite MenuKey, and the rescan row could show the waiting prompt without having been clicked.

The fix is to pass each row's own ConfigEntry instead: Cfg.MenuKey for one row and SporeBombConfig.RescanKeyEntry for the other. Each entry is unique per setting and stays stable across frames, so it is a natural identity. The setter lambdas stay the same. I still need to check that KeyComboBindRow's owner parameter type accepts a config entry, and whether it already does. The test should bind the menu key to F3 and the rescan key to F9, click F3, switch pages, and check that no "请按下组合键…" caption appears. It should then click F9, press F7, and assert that the rescan key becomes F7 while the menu key stays F3.